The eclipse and the cataclysm are disasters today only in name. Their stages just last, and nothing happens to the tribe. The plague at least makes members sick. The eclipse should throw part of the tribe into shock. The cataclysm should drive part of the tribe insane, break the earth open beside the monument's altar the first time it strikes, and have one insane member led off as a sacrifice at the monument. When either disaster ends, the affected members should come to themselves and go idle. Without this, the late-game disasters have no stakes.

Right now the stage handler in DisasterService reacts to the locust waves, the flood's raise and lower stages, and InfectTribeDisasterStageDefinition. The infection case computes a count by rounding RatioToInfect times the number of active agents. It then marks a random pick of not-yet-sick agents as Sick. End() clears Sick from every alive agent only when the disaster type is Plague. The eclipse and cataclysm definitions have only plain stages, so their runs change nothing in the world.

Two new stage definitions, ShockTribe for the eclipse and DriveInsane for the cataclysm, each carry a ratio, and I have to handle both. Their logic is the same as the infection's: pick a share of the active members that don't already have the condition and set it. So I'll move the infection body into a private SetCondition(condition, ratio) helper and call it for Sick, InShock and Insane. The count is based on all active agents, not just the unaffected ones. That's the existing rule and I'm keeping it, so repeated stages each add another share rather than topping up toward the ratio. TakeRandom copes when fewer candidates remain than the count.

The cataclysm stage does more than that. It calls BreakEarthOpen first. That builds the monument's altar if it isn't built yet and punches the hole tile at Altar.HoleCenter through ITileService.PunchTiles. Checking Altar.IsBuilt keeps the hole a one-time event, so later cataclysm stages don't punch again. Then it sets insanity and chooses one random insane active agent as the victim. I pick the victim after SetCondition so that members already insane from an earlier stage are also candidates. The victim goes to Monument.Value.Sacrifice.Lead. Both steps are guarded by Monument.IsPresent, since a run might not have a monument. The same guard covers the case where no one is insane, such as a ratio of zero or an empty tribe, through the null check on the victim. This means DisasterService needs IMonumentService and ITileService injected, and every construction site must pass them: the DI setup and the tests probably both need updating.

For End(), I'll map the disaster type to a nullable AgentCondition: Plague to Sick, Eclipse to InShock, Cataclysm to Insane, and everything else to null. Then I clear that condition on the alive agents that still have it. Members leaving shock or insanity also get ChangeBehaviourType(BehaviourType.Idle). The behaviour tree puts them into KnockOut, AttendEclipseRitual or Panicking because of the condition, and without a reset they could stay stuck in that behaviour. Sick members keep whatever they are doing, as before. I filter on HasCondition so that unaffected members aren't forced to idle. The variant that comes to mind is one switch branch per type repeating the clear loop, but a single loop over a mapped condition is tidier. Iterating AliveAgents rather than ActiveAgents matches the old plague code and also reaches members that are inactive at that moment.

Outside this file, DisasterDefinition needs the serialized shockTribe and driveInsane lists, and AgentBehaviourTree must map Insane to Panicking and InShock to KnockOut, or to AttendEclipseRitual while the fire's eclipse ritual is ongoing. The monument also needs an altar with a hole center and a sacrifice. Those pieces come with this work, and I still need to check how the sacrifice and the altar's Build behave.

Tests should pin down several things. A shock stage puts the rounded share of members in shock. Ending the eclipse clears InShock and leaves those members idle. A cataclysm stage builds the altar, and a second stage doesn't punch the hole again. Exactly one insane member is led to the sacrifice. Ending the cataclysm clears Insane. Ending the plague still clears Sick without forcing anyone to idle.